The generated StrawberryShake client code for purchasing categories refers to the entity type as global::ZensaZo.ScmPurchasingCategoryEntity, but the entity and data types are declared in the ZensaZo.State namespace. As a result, the mappers and result factories for the ByCode and Search queries use a type that is probably not declared there. The client should compile and map these query results correctly.

The ByCode mapper class lives in namespace ZensaZo.State. It implements IEntityMapper with the entity type written as global::ZensaZo.ScmPurchasingCategoryEntity, and its Map method takes a parameter of that same type. The Search mapper and both result factories repeat the same reference in several places: the mapper field type, the constructor parameter, and the snapshot.GetEntity call. The Search factory also types its data parameter as global::ZensaZo.ScmPurchasingCategorySearchResultsData, while other references in the same file already use ZensaZo.State, for example ScmPurchasingCategorySearchResultInfo. The entity type most likely lives in ZensaZo.State, so the fully qualified global:: paths probably point at a type that does not exist.

I'll change every entity and data reference to global::ZensaZo.State. I won't drop the qualifier and rely on the enclosing namespace, because the generated code fully qualifies its ZensaZo type references with global::. Making one reference unqualified would break that pattern and could become ambiguous. The result types such as ScmPurchasingCategoryByCode_..._ScmPurchasingCategory stay in ZensaZo, so I leave them alone. The generic arguments must match exactly across each mapper, the factory field and constructor, and the dependency injection registration, which still needs a check. Other generated files that reference these entities need the same fix. The test is that the project builds, and that a ByCode or Search result whose entity id is named "ScmPurchasingCategory" comes back mapped without a GraphQLClientException.